The impacted-activities XML breaks whenever a duty's instruction contains an apostrophe, quote, ampersand or angle bracket, because the text changes the markup. The instruction should always be carried through as its exact text, so that any wording yields well-formed XML.

Right now the loop over `affectedDutyModels` interpolates `duty.Instruction` straight into the single-quoted `RecommendedAction` attribute. An ordinary apostrophe ends the attribute early. A `<` or `&` makes the document malformed. Whatever reads the `ImpactedActivitys` string then either fails or sees different structure. The existing comment already names this as the weakness. I could rebuild the whole fragment with an XML writer or `XElement`. But the method builds everything with a `StringBuilder`, and the fix is local, so I'll escape the value in place with `System.Security.SecurityElement.Escape`. It handles `<`, `>`, `&`, and both quote characters, which covers a single-quoted attribute. I'll also update the comment.

For a null instruction, `Escape` probably returns null, and interpolation turns that into an empty string, the same as today. A test should build a duty whose instruction contains an apostrophe, double quote, ampersand and angle brackets. It should parse the resulting string as XML and check that `RecommendedAction` reads back as exactly the original text. It should also confirm that plain instructions produce unchanged output.